When an image is rejected and the file settings have no Directories configured, processing throws instead of carrying on. Without Directories, a rejected file should stay where it is and processing should continue as normal, including writing the failure log.

Right now, after logging a rejected file, the code builds the destination path from m_fileSettings.Directories.FailedPath. It deletes any existing file of the same name there, then calls File.Move, because File.Move does not overwrite. The comment itself admits this path throws when Directories is not set. A configuration without directories is probably a legitimate setup, so it should not crash the rejection path. I'll wrap the path building, the delete and the move in a null check on Directories, so the file simply stays in place. I'd rather not substitute a default folder, since that would invent a location nobody configured.

WriteMoveLog still runs either way, so the rejection is still recorded. Its message text stays the same even when nothing moved. I'm not touching FailedPath itself being null or empty; that probably needs a separate look. A test should check two things. With Directories null, the target file is still at its original location and no exception escapes. With Directories set, an existing file in FailedPath is replaced by the moved one.